When a hero's player record can't be found, setup logs "playerHero is null" and then crashes anyway, so the hero never finishes initializing. Setup should survive a missing record: log the error, skip only the player-dependent parts, and still build the hero. Separately, a destroyed hero should stop reacting when the profile reports a stage advance, so no stale handlers run.

Right now the setup logs `Debug.LogError("playerHero is null:" + heroId)` and then goes straight on to `new SingleStat(playerHero.Level)`. It also subscribes to `playerHero.OnLevelChanged` and later calls `AddHeroAbilities(playerHero)` and `AddLevelAbilities(2, playerHero.Level)`. Any of these throws a NullReferenceException, so the log line is pointless. Bailing out early after the log would leave the controller uninitialized and the weapons unset. I'd rather guard just the uses of `playerHero`. The level stat, the level-change subscription and both ability passes sit behind the null check. `controller.Init`, the summon and zero-float stats, and the weapon loop over `heroData.Weapon` still run. The edge case is a hero with no level stat and no level abilities. I need to check that nothing downstream assumes `SingleStat` exists. `UpdateMovementProperty`, which reads speed at the saved level, probably deserves a look too.

The teardown only unhooks `GameController.Instance.ChapterCleared`. `UpdateMovementProperty` is wired to `PlayerProfile.Instance.OnStageAdvanced` but is never removed there, so a destroyed hero can keep receiving stage advances. I'll unsubscribe it alongside the chapter handler, with the same null check on the singleton, since the profile may already be gone at shutdown. Tests should check two things. First, a missing hero id logs the error without throwing and leaves an initialized controller. Second, after teardown, a stage advance no longer calls the hero's handler.